Radiation zones damage the player but never apply the radiation status, so the lingering drain never starts. Separately, starting a new grapple or a new invincibility window can be cut short early by a pending timer left over from the previous one.

When a damage zone's collider hits the actor, the current handler plays the hit effect and the hit sound, and does nothing else. It never looks at `damageZone.isRadiationType`, so a radiation pulse lands like any ordinary hit. I will set `currentStatusCondition = 1` in that same branch when the zone is radiation-type. The drain itself probably runs from that status value elsewhere, and I still need to check that. The invincible case also needs a look, to see whether a radiation pulse reaches this branch at all.

The two stale-timer bugs are cancellations on the wrong object. `BreakGrapplingExternally` is probably scheduled on `playerBehaviour`, but the grapple start cancels it on the actor, so an old invoke survives and can end the new grapple. `EndInvincibility` is the opposite case: it is cancelled on `playerBehaviour`, yet it probably belongs to the actor, whose `invincible` flag it clears. Each cancel should target the object that scheduled the invoke.

Tests should pin one power-5 pulse taking health from 100 to 95 with status 1, the status also landing on an invincible player, and the drain stopping at 10.